When the connection test in the settings form fails on first run, before anyone has logged in, the error dialog offers a "send email" option. Nothing pins down that this report actually goes out over SMTP at that point, or that it carries the failure text and shows the user is not yet logged in. A regression here would leave the very users who most need help, those who cannot get connected at all, unable to report it. We need an end-to-end test proving the email is sent, contains that information, and that the user sees the confirmation.

The test class already drives the real application through AppWindow, waits for forms with WaitForForm, and reaches private controls with AppWindow.Field. With firstRun: true the SettingsForm comes up before any login, which is exactly the state I want to cover. Setting tbEBServer to a loopback address on port 1 should make btnEBTestConnection fail quickly and raise an AdvMessageBox with a btnSendEmail button. Since suppressMessages is false the box really appears. Clicking that button goes through Globals.ReportError, whose SmtpClient I can point somewhere else.

I would rather catch what the app actually puts on the wire than stub the reporting call, because the point is that the path works before login. So I start a TcpListener on loopback port 0, set SmtpClient.Host and Port to it, and run a tiny SMTP responder on a background task. It greets with 220, answers 250 to every command, switches to 354 on DATA, collects lines until the lone dot, and returns on QUIT after sending 221. That is enough for System.Net.Mail's dialogue without pulling in a mail server library. A subtlety is that the line-reading loop must stop on a null read too, so a client hanging up early does not loop forever; the inner DATA loop does not guard against that, which I accept for a test helper because the mail.Wait timeout still bounds the test.

The button clicks go through app.Post rather than app.Do, because both the test connection and the send trigger modal dialogs that would block a synchronous call on the UI thread. I wait up to 20 seconds for the message, then assert that the body contains "Test connection failed." and "UserLogedIn: False"; the misspelling matches what the report presumably emits, so I keep it literal. After the send the app shows an "Information" form, which I poll for through Application.OpenForms on the UI thread, so the test also pins down that the user gets confirmation.

Cleanup matters since forms left open would leak into the AppWindow dispose: I stop the listener, then close the information box, the error box and the settings form in one app.Do. No production code needs to change for this; if the test fails, that is the defect to chase.